The receipt-screen tests each carry private copies of the same helpers: focusing a field before typing, answering modal boxes, catching a modal form of a given type, and reading the error shown beside a control. Other test classes have their own slightly different versions. The copies have drifted apart: one moves focus one way, another a different way, and one answers boxes by closing them rather than pressing their buttons. I want these tests to use the shared test helpers, so that every suite drives the screens the same way and a fix to dialog or validation handling applies everywhere.

Today this test class defines its own OnModal, Confirmations, Enter, Field and Mark. Enter sets the form's ActiveControl to the named control, pumps messages so the control being left gets its Leave, and then types if there is text. Confirmations runs a timer that takes every modal form it finds, records the text of an LBL_Message found anywhere inside it (or the form's type name), and closes it with Cancel. Mark uses reflection to pull a ValidationExtender off the form, reads its private "marks" ErrorProvider, and returns the error for a control. For the plain ErrorProvider EV_No_Complaints, the test goes through Field and calls GetError directly. The update-receipt desk has its own Enter (which calls Focus instead), its own Mark and Error, and a Confirm. The admin screens have yet another Mark and Confirm.

None of this is wrong on its own, but the duplication is the problem. Each copy encodes a slightly different idea of how a user moves through a screen or answers a box, so two suites can disagree about the same form. The shared Dialogs class now has Confirm(action, answers) and OnModal<T>, and UI is meant to hold Enter and Mark. Those are what every test should call. I delete the local copies rather than keep thin wrappers, because a wrapper would only hide which behaviour a test really gets.

The mapping is mostly direct. Enter becomes UI.Enter, and the modal handlers become Dialogs.OnModal. Confirmations(action), which always said Cancel, becomes Dialogs.Confirm(action, false). Confirm reuses its last answer for every box after the answers run out, so a single false still cancels every box the save opens. SaveFor still drops the final recorded entry, the print question that follows each save. Both Mark calls become UI.Mark. That includes EV_No_Complaints, so UI.Mark has to work both for a ValidationExtender field and for a bare ErrorProvider field. That is worth checking in its implementation rather than assuming. Once these are gone, the System.Reflection and ValidationExtender usings go too. The desk's summary should stop claiming that it answers dialogs.

There are behaviour differences I need to keep in mind. The shared Confirm presses the box's BTN_OK or BTN_Cancel when that button is visible, and only closes the form with a DialogResult when it is not. The old helper always just closed the form, so any handler on those buttons now actually runs. Both shared helpers also skip modal forms that are not visible. OnModal now catches an exception thrown inside the handler and closes the form, so a failing assertion in a handler no longer leaves the test hanging on a dialog. The shared Confirm looks up LBL_Message only among the form's direct controls, where the old helper searched recursively. A box whose label sits inside a panel would probably be reported by its type name, so I should check the confirm dialogs this file meets. Focus handling also changes, from ActiveControl to whatever UI.Enter does. The tests that depend on Leave, such as IMEI lookup filling name and brand and the mobile number filling the customer, must still fire.

The other suites move over in the same step. The desk and admin classes lose their Enter, Mark, Error and Confirm copies and call the shared ones. One admin expectation about a confirmation's message text changes alongside this. Any remaining caller of the desk's Status or Error needs to be found and moved as well.

The existing tests are the check, and I want them to pin down these points. Saving with an unknown number leaves the "required" mark on TB_Customer_Name and no dialog. Removing every complaint shows the no-complaints error on GR_BX_Complaints. Cancelled saves leave the counts at "0|2|5". The device-history click still opens FrmSearch on 8893. The guarantee state strings still follow the IMEI. The VAT total still comes to 230, with DLG_Confirm as the only box.